The progress bar misbehaves in two ways. Toggling ProgressIsInterminet never updates bound controls, because no change notification is raised. Progress calls whose max or value arrive as anything other than a boxed int throw an invalid-cast error, even after they pass the numeric check. Both should just work.

Right now the ProgressIsInterminet setter only assigns the backing field when the value differs. It raises nothing, so a binding on the bar's indeterminate state never refreshes. I'll route it through SetProperty, matching the other progress properties. I'll also call OnPropertyChanged explicitly, as the sibling view model is doing. That may fire a duplicate notification when SetProperty already raises one. A harmless extra event is better than trusting the base class's behaviour, which I still need to confirm.

The second problem is in the progress handler. After IsProgressArgsValide passes, elements 0 and 1 are cast straight to int. That unboxing only works for boxed ints, so a numeric string or a long passes validation and then throws. Parsing from ToString matches what the validator presumably checks, though I should confirm it accepts only int-range text. Otherwise int.Parse can still throw on overflow or decimals. Tests should cover string and int arguments reaching the bar, and a PropertyChanged for ProgressIsInterminet when it toggles.